In the editor board's cube-hex rounding, the variable named for the y axis holds the rounded z value and vice versa, so the code reads as if it handles the wrong axis. Please make the names match their axes without changing which hex a point resolves to.

Right now the rounding assigns `ry = Mathf.Round(z)` and `rz = Mathf.Round(y)`. Each error is then measured against the crossed-over source, as `dy` from `z` and `dz` from `y`. The tie-break recomputes `ry`, and the result is `new ChartHex((int)rx, (int)ry)`. The logic is correct: it keeps x and the rounded z, and rebuilds x or z from the other two when that one has the largest error of the three. But every name claims the opposite axis. Anyone checking it against the nearby comment, which says only the first two values go into the hex, has to untangle the swap by hand.

I'll rename so that `rz` and `dz` belong to z and `ry` and `dy` belong to y. I'll swap the comparisons and reconstruction to match, and return `(rx, rz)`. I'm choosing a rename over reordering the arithmetic because each branch then maps one-to-one onto the old one. Case by case, the old `dy > dz` test becomes `dz > dy`, and the old `ry = -rx - rz` becomes `rz = -rx - ry`. The tie behaviour under strict `>` also stays the same. A test should pin the hex returned for points near cell edges and corners, including exact ties, so any accidental axis swap shows up.